A few spots in the Torrerix.WPF.Commands code are hard to read. The reflection helper that builds a delegate from a static method and the code that sets a routed command's name both use local variable names that say nothing about what they hold. There are also casts that add nothing. Anyone reading or reviewing these paths has to stop and work out what each local is for. Please clean these up so the intent is obvious, without changing any behaviour.

In GetDelegate, the MethodInfo returned by the lookup on the delegate's first generic argument is stored in a local called jXM. In the name-setting code, the FieldInfo for RoutedCommand._name is stored in xMtm. Neither name says what it holds. The file already uses an x prefix for locals and an a prefix for parameters, so I'll rename them to xMethod and xNameField. That keeps the convention and makes each name describe its contents. Nothing else refers to these locals, so the rename stays inside each method.

There are also redundant casts. GetDelegate wraps the CreateDelegate result in extra parentheses and an explicit object cast before casting to TDelegate. The cast to object is still needed, because the compiler won't convert Delegate to an unconstrained type parameter directly. So I keep that cast and only drop the extra grouping. In DoExecute(IInputElement), the call to the two-argument overload casts aParam to Object first. Passing aParam as it is should bind to the same overload, since IInputElement converts implicitly to object. I need to check that no other two-argument DoExecute overload takes IInputElement in its first slot. If one does, removing the cast would quietly change which method gets called.

Behaviour has to stay exactly the same. The null checks stay as they are: GetDelegate still returns default(TDelegate) when the method is missing, and the name setter still throws "Cannot find RoutedCommand._name". Existing tests that create commands with names and run DoExecute with an input element should be enough. It's worth making sure one of them confirms that Name reflects the value that was set, and that DoExecute still returns false when execution isn't allowed.